If anything fails partway through switching spaces in SwitchSpaceAsync, the app stays stuck: the loading state remains on and IsSwitchingSpace stays true. Both should always be cleared when the switch ends, whether it succeeds, is cancelled or throws, so the UI recovers.

SwitchSpaceAsync sets the session context's loading state to true and raises IsSwitchingSpace. It then runs the picker, the optional sync prompt, the switch itself, and possibly LogoutFromUnavaibleCurrentSpaceAsync. Only after all that does it reset both values. The existing comment admits the flaw: any exception in a later awaited step skips the reset. The spinner then stays up, and anything that checks IsSwitchingSpace probably keeps treating a switch as in progress.

I'll put the body after the flag is set inside a try and move both resets into a finally. The exception still reaches the caller, but the state gets cleared. I'm not catching and swallowing, because hiding failures isn't the goal. Early returns inside the body, such as the picker being cancelled, also pass through the finally, so they keep working. I'll update the comment too. A test should make one step throw and check that IsSwitchingSpace is false and SetLoadingState(false) was called.